When a round ends, the bottom menu appears, but the result panel under it can start out inactive, and then the round's result never shows. At game over the result panel should become visible with that round's result, set before it starts up.

In GameController_OnGameOver I show the bottom menu and then look up the GameResultPanelController with GetComponentInChildren and pass it the result. That lookup skips inactive objects. The test scene setup now creates the "game result" panel and deactivates it at once, which is probably also how the real menu is built. So the lookup returns null, the null check quietly skips it, and the panel never appears or gets its result.

I'll call GetComponentInChildren(true) so the search also finds the inactive panel. Then I'll activate its gameObject before calling setGameResultInfo. Activating runs OnEnable, but Start waits until later in the frame, so the result still arrives before Start, which the comment assumes. A test should end a round and check two things: the panel is active, and it holds the round's result. If no panel exists, the null check still makes the call do nothing.